The next period sequence number (QJLSH) for a new declaration record is sometimes wrong. Existing values are compared as text, so once they differ in length ("9" versus "12") the chosen "last" value is not the real maximum. That can produce a duplicate or out-of-order number. The next number should be one more than the true numeric maximum.

Right now I load every OD_SB_SBXX record, sort the list by QJLSH as a string, take the last element, parse it with Convert.ToInt64 and add one. The comment above the sort already admits the flaw. The default string comparison places "9" after "12", so once the sequence passes a power of ten the last element is not the largest number. The result can repeat an existing QJLSH or go backwards.

The smallest fix is to sort on Convert.ToInt64(o.QJLSH) and keep taking the last element. I could use Max over the parsed values instead, but keeping the sort changes less code, and the parse-and-increment line stays as it is. The comment needs updating to match. A non-numeric QJLSH already makes Convert.ToInt64 throw on the last element. Now it throws during the sort if any record is non-numeric, so that risk is a little wider. A test should seed values like "9" and "12" and expect "13".